The pause handler names its window variable `tmpgwTip`. That reads like a leftover copied from a tip-dialog routine and hides the fact that it holds the game-pause window. Rename it so readers see what it is, with behavior unchanged. The same block elsewhere should match.

When BattleMgr reports EGameState_playing, this handler sets the state to EGameState_pause. It then asks WindowManager to open a modal Main_GamePause window, sets its style to WindowActionStyle.None, and calls Open on it. The only problem is the local name `tmpgwTip`. It suggests a temporary tip window, and it is unclear what "gw" means. Someone reading the pause path could think a tooltip is being shown. I'll rename it to `pauseWindow`, which states its purpose.

This is purely a local rename. The calls, arguments, order and state check all stay the same. The variable's scope ends inside the if block, so nothing else refers to it. An identical pause block exists in another file, and I'll rename it there too so the two stay consistent. No new test is needed. Any existing check that pausing during play opens the Main_GamePause window should still pass unchanged.